The camera follow code in TestNewCam wraps the height and distance damping lerps in explicit float casts that appear to do nothing. They add noise and suggest a type mismatch that probably isn't there. I want those lines cleaned up, with the camera's easing behaviour left unchanged.

In the follow update, currHeight is eased toward wantedHeight, and m_fCurrDistance toward m_fDistance, with Mathf.Lerp. The interpolation factor is m_fHeightDamping or m_fDistanceDamping times Time.deltaTime, and each product is wrapped in (float)(...). Time.deltaTime is a float. The m_f prefix suggests the damping fields are floats too, so the product is probably already a float and the cast is redundant. A reader could take it as a sign that one operand is a double, so removing it makes the intent clearer. Before dropping it, I need to check that both damping fields really are declared as float. If either is a double, the bare expression would no longer convert implicitly to Mathf.Lerp's float parameter and would fail to compile.

I'm only removing the casts. I'm leaving the expressions and the frame-rate-dependent damping as they are, because changing how easing behaves is out of scope here. The comments about m_fCurrDistance starting at 0 and about the XZ offset stay accurate. With floats throughout, the runtime result should be identical, so the main check is that the file compiles. A play-mode test would still be useful: it should confirm that the camera eases out from the target toward m_fDistance over the first frames and that height converges on wantedHeight exactly as before.